When I run the full uninstall, the shared configuration file under ProgramData (ARKWEConfiguration.xml in Pelvera\ARKWE\9x) and its folder are deleted right after they are read, before the scheduled-task and profile cleanup runs. That cleanup relies on the product path named in that configuration, so it can miss scheduled tasks, stored profiles or task entries and leave them behind. The configuration should stay in place until the task cleanup has finished, and only then be removed. A failure to remove it should still be logged without stopping the rest of the uninstall.

In the full-uninstall branch, one try block builds text5 (the CommonApplicationData\Pelvera\ARKWE\9x folder) and text6 (the ARKWEConfiguration.xml inside it). It reads the file to work out dataPath, falling back to the Documents folder in text2. Then, still in that same block, it deletes text6 and the whole text5 folder. Only later, after the databases are handled, does DoCleanUP run to remove scheduled tasks, stored profiles and task entries. The comment there says the task settings live under the product path, and that path is named by the configuration file. By the time DoCleanUP runs, the file is probably already gone. That ordering is the bug.

I'll move the two deletes out of the early block and put them straight after DoCleanUP, before the data folders are removed. I'll leave the read where it is, because dataPath is needed early. To make that work, text5 and text6 have to be declared at method scope and initialised to string.Empty, next to text and text2. I'll also give the deletion its own try/catch that logs under a distinct "AppdataFolder" tag. That way a locked file can't abort the data-folder deletion that follows. The other option, which removes only the ProgramData folder, is a separate path, and I'm not touching it.

Edge case: if the early block throws before text5 and text6 are assigned, both stay empty. File.Exists and Directory.Exists return false for an empty string, so nothing is deleted and nothing throws. DoCleanUP itself probably still needs a look to confirm how it finds the product path. A test should run the full uninstall with scheduled tasks present and check three things: the tasks and profiles are gone, the configuration file and folder are gone afterward, and a forced failure to delete the folder is logged while the data folders are still removed.